Workstation sync misses several cases. When the newest Modified dates of the local and server lists are equal, sync does nothing, so an ink of this workstation that exists only on the server stays there. A colour bar that is edited after its upload is never uploaded again, because its own name is already on the server. A locally edited copy of another workstation's target set must never overwrite that workstation's version. The sync test should cover all three cases, so that server data stays faithful to each workstation's own lists.

The sync compares only the newest Modified date of each list and returns early when the two are equal. In the existing test an ink "Late" is created through InkBL with an old date of 2021 and belongs to WS1. It never reaches the local list. The maxima still agree, so the test currently expects "Late" to stay on the service. That is the bug being pinned. I am narrowing the early return in the ink, press and colour bar syncs so that it only happens when every server entry also exists locally, matched by Guid. Then removal still runs when the dates match. The test now expects "Late" to be gone after the next sync.

For colour bars, the upload loop skips any local bar whose name already appears on the server, and that includes the bar itself. An edited "Strip 1" therefore never goes back up. Matching on a different Guid with the same name keeps the guard against real name clashes while letting a bar update its own server entry. The test edits PatchWidth to 6, gives it a later Modified date, syncs, and reads 6 back from ColorBarBL.

The third case is protective. A target set owned by WS2 is created on the server while WorkStationID is switched to WS2. The local copy, given a Modified date one day ahead, is then renamed inside a transaction. After a sync, GetTargetSetListFromOtherWorkstations must still list only "Foreign". The target set sync probably already skips foreign sets, but that needs a look. Alongside this, the list getters should return null when the service hands back no array. StartSync should also stop the progress display on a WebException.